The running total of metres (ameters) gets inflated whenever the global results are saved more than once during a single run, because the whole run gets added again on each save. Each run's distance should count only once toward the lifetime total, however often progress is saved.

Right now SaveResultsGlobal adds the full meters of the current run to ameters every time it is called, and the doc comment says as much. So any flow that saves twice for one run, such as once mid-run and again on returning to the menu, double-counts that run. I could try to make callers save only once, but that is fragile. It is simpler to make the save itself idempotent. I'll keep a private savedmeters field holding the meters value at the last save. Each save then adds only the difference, meters minus savedmeters, and updates savedmeters.

savedmeters needs to go back to zero when a new run begins. Otherwise the first save of the next run would subtract the old run's distance. Where meters is reset for a new run still needs a look, and savedmeters should probably be reset in the same place. The test should check that after a run the stored total equals that run's metres once, and that it is positive.